Burned cards sometimes show up as burned when they aren't. When I open the deck views during a battle (current hand, remaining deck, discard pile) or when a card gets copied into a hand slot, a normal card can still show the burned look and behaviour. This happens when its slot earlier held a burned card. Slots get reused, so the burned state from an old card sticks to a new one. Each card should show as burned only if its own id says so. Otherwise players get wrong information about their deck and hand.

In BattleManager, every place that fills a StateCard slot follows the same steps. It assigns numCard from a source list or from another card. Then, if the id is 200 or higher, it sets isBurn to true and subtracts 200, so 203 reads as card 3 burned. Nothing ever sets isBurn back to false. The existing comment at the first of these sites already admits it: a reused slot keeps the flag from an earlier card. The slots under trnViewCard.GetChild(1), and the hand slots under StateCharacter.character.trnCards, are persistent children that get refilled every time a view opens or a card is copied. So once a slot has shown a burned card, it stays "burned" for every later card it shows.

I count the sites that share this pattern. One fills the view from _set. One appends usedCard after _set. One shows currCard. Another shows _set. Another shows usedCard. One mirrors active hand cards from trnCards. The last copies ButtonClick.currentObj's numCard into a hand slot. All of them need the same fix.

The simplest fix is to set isBurn to false at each site, right after numCard is assigned and before the threshold check. The 200 check then decides the flag fresh for every fill. I considered two alternatives. One is an else branch on the existing if. It does the same thing but is slightly less obvious to read. The other is pulling the whole decode into a shared helper on StateCard. That would be neater, but it touches more code, and some of these blocks go on to do other setup after the check that I haven't audited closely enough to merge. Resetting in place keeps the change small and matches the local style. I'll also rewrite the comment at the first site so it describes the reset instead of the bug.

There is one edge case to think through. In the trnCards mirror and the currentObj copy, numCard is read from another StateCard whose numCard has probably already had 200 subtracted. In that case the source's burn state may live only in its isBurn. Resetting the flag here would then drop the burned state in the copy, where before the copy could keep a stale true by accident. I'm not changing that source logic now, but those two sites need a look to see whether isBurn should be copied from the source card.

For tests, the new BattleTests harness can drive the views. The sequence is: put a burned card (an id of 200 or more) in a list and open a view, then close it. Next, fill the same slot with a non-burned id and reopen. The test should assert that the slot's isBurn is false and that its numCard is the plain id. The converse should also be asserted, so a burned id still comes out as burned with 200 stripped.